In the tile-placement code of the engine class, the four neighbour checks that set bup, bdown, bleft and bright each wrap an already-boolean string comparison in a redundant ternary that returns true or false. It reads as noise and makes this long, repetitive block harder to scan and review. I want these assignments written plainly, with exactly the same behaviour for tile selection, so the neighbour logic is easier to follow.

For each of the four neighbours of the pixel at (i, row), the code samples the colour from piskel, turns the channels into two-digit hex, and builds neighbourHex. This string is a direction letter ("u", "d", "l" or "r") followed by the RGB hex when alpha equals 256, and is empty otherwise. It then sets the matching flag with a ternary like ((neighbourHex == "u2C1501") ? true : false). The comparison already yields a bool, so the ternary adds nothing. There is no bug here, only clutter in a block that repeats the same pattern four times.

The simplest fix is to assign the comparison straight to the flag, for example bup = neighbourHex == "u2C1501", and to do the same for bdown, bleft and bright with their own prefixes. I am deliberately leaving the rest alone. The repeated red, green and blue clamping could be pulled into a helper, and the prefix letter could be dropped from the compared string. But that is a wider refactor that touches the 256 clamping and the empty-string case, and I want this change to be obviously behaviour-preserving.

The edge cases carry over unchanged. When alpha is not 256, neighbourHex is empty, so the comparison is false just as the ternary was. Each prefix still has to match its own direction. Nothing else needs to change, because the flags keep their type and meaning for the corner-piece selection that follows. A test, if one exists, should check that the chosen tiles for a sample image are identical before and after.